The validator project no longer builds. The UBL 2.1 document types now live under the ObraRix.Ubl.Documents.V1.OASIS.UBL.v21 namespace, and the rule class XmlRules is declared in several files as if each were the only one. The project needs to build again without changing any rule's behaviour.

Every rule file, and the helpers and extensions they use, imports the old UblDocuments.V1.OASIS.UBL.v21 namespace. That includes alias forms such as Ubl21, ciusr1, ciusir1 and ciusir2, so InvoiceType, CreditNoteType and the rest no longer resolve. Separately, XmlRules is declared as a plain internal static class in this file and in several others in Validators.UBL.V21.Rules. The compiler treats those as duplicate type definitions.

I'll mark every XmlRules declaration as partial. That keeps one class name, so call sites such as the XmlRules alias import keep working. Renaming each piece to its own class would break those callers. Each declaration must carry partial, or the build still fails, so I need to check every file. The namespace fix is a direct swap in each using, including the aliases. The fixed rule table and the predicates stay as they are. A test should confirm that the project compiles and that existing rule outcomes are unchanged for sample invoices.